In the record-saving code for daily challenges and for level packs, the local variable that holds the per-lane records is called `dict`. The name says what type it is and nothing about what it holds, so these two record-update paths are harder to read than they should be. I want it renamed to something descriptive, with behaviour left exactly as it is.

Both places follow the same steps. They work out `currentLane` from `LaneCalculator.GetDifficultyForHeight`, then take `recordsPerLane` from either `GetDailyChallengeProgress()` or `GetLevelProgress(levelPackNumber, levelNumber)`. Only when the dictionary is non-null and already contains that lane do they replace the entry, and only if the stored `index` is lower than `position.index`. Right after that lookup the dictionary is stored in a local called `dict`, so a reader has to look back to the call to learn that it means records keyed by lane. I'll name the local `recordsPerLane` so it matches the field it comes from.

This is a pure rename in both methods. The null check, the `ContainsKey` guard (lanes not in the dictionary are still not added, which the existing comment explains) and the strict less-than comparison all stay as they are. I could pull the shared logic into a helper, but that goes beyond readability and would change structure, so I'm not doing it here. No test should change. The existing tests should still confirm that a record only moves to a higher index and that missing lanes are not added.